The PartConverter helper no longer builds. It still uses the old FormSearch constructor, which took the app config and an application object. It also still reads string item IDs from the form. The part picker needs to open and return the chosen item again with the current search form.

Right now the helper builds a FormSearch from DataAccess, AppObject.AppConfig, CallMenuTypes.NONE and ClsAppObject. After OK it reads formSearch.SelectedItemIDs as a List<string>. The search form has changed. It now takes only the data access and the call menu type, and it exposes the selection as SelectedItemMasterIDs, which are no longer strings. So the call and the property read both break. I'll pass only DataAccess and CallMenuTypes.NONE. The form probably gets its config some other way now, but I still need to check how.

Further down, the code expects string IDs and uses only the first when several are picked. Converting the master IDs once with ConvertAll(id => id.ToString()) keeps all of that as it is. Rewriting the lookup to take the new ID type would touch more code. The form probably lives in the CommonLibrary namespace now, so the file needs that using. An empty selection still returns null. A test should check that picking one item returns that item, and that picking several returns the first.